Stock point synchronisation from the central server does nothing at all. In databases built by Update Database, the key column of MstrStockPoints is a tinyint. Comparing the central and local keys then fails, so a stock point that exists centrally but is missing here is never brought across, and the whole sync fails. The sync should import each missing stock point under its central number, keeping its name, status, code and remarks. A second run should add nothing. It matters because branches need the same stock points as the centre.

The generic master-data synchronisation fetches the same query from the central server through BLCentreServer.ExecuteDataQuery and from the local database through BLDataAccess.ExecuteDataQuery. It then takes the central NumberColumn values that are absent locally, using Except. Both projections unbox with a direct (int) cast, and the existing comment already admits that a key column of another type throws and nothing is synchronised. MstrStockPoints, as DBUpdate.xml creates it, has StockPointNumber as tinyint, so the DataTable holds a byte. Unboxing a boxed byte as int throws InvalidCastException, and that is the cause.

I could cast to byte for this table or branch on the column type. That would tie the shared routine to one table, and it would still break on smallint or other integer keys. Convert.ToInt32 on both sides handles byte, short and int alike, and both sets end up as ints, so Except compares like with like. A central value too big for int would throw, but these are master keys of int width or narrower, so that edge does not worry me. A DBNull key would also throw, as before. I'll rewrite the comment to say why the conversion is there. The code after this, which probably inserts the rows for RetVals, still needs a look, to make sure it writes the number back into a tinyint column cleanly and carries the other fields across.

The test should build the tables exactly as Update Database does, with a tinyint key. It puts two stock points in a scratch central database and only the first locally, and points BOCentreServer at the central one. It then runs BLMstrStockPoints.MasterDataSynchronize twice, reporting DAMstrStockPoints.objErr.ErrorMessage on failure. After that there should be exactly two rows, and the second should read (byte)2, "Back Store", "Rear". That proves the missing point arrives under its central number with its remarks, and that the second run adds nothing. In cleanup it closes the central connection, resets DatabaseName and drops the scratch database.